The panel designer's "Fit Panel" verb moves and anchors the group panel first and tells the designer host afterwards. Each change notice goes out only once the panel already has its new bounds and anchor. Undo then has no record of the old values, so undoing a Fit Panel does not put the panel back. Any failure from the host is also ignored, so a host that refuses the edit, for example because the form file cannot be checked out, still gets a panel that has moved. Fit Panel should let undo restore the panel's previous position, size and anchor. When the host refuses the edit, the panel should stay exactly as it was.

Today OnFitPanel picks the panel's Left, Top, Width and Height from the navigator's Theme and sets them. It then sets Anchor to all four sides. Only after that does it raise notices for Left, Width, Top, Height and Anchor, in that order. Each property gets a RaiseComponentChanging immediately followed by a RaiseComponentChanged with null old and new values. Every call sits in its own try with an empty catch.

That ordering defeats the point of ComponentChanging. The undo engine and other listeners read the component's state when changing fires, to capture "before", but by then the panel already has its new values. Undo therefore has nothing useful to restore. Because each changing call swallows exceptions, the usual way a host vetoes an edit, by throwing from ComponentChanging (for instance a checkout failure), is lost. The panel has already been rewritten anyway.

I will move the five ComponentChanging calls to the top of the method, before the Theme branch touches m_Panel, keeping the Left, Width, Top, Height, Anchor order. In those blocks the catch returns instead of doing nothing, so any refusal leaves the panel untouched. An early return after one or more changing notices without a matching changed is what a vetoed edit looks like anyway. The ComponentChanged calls stay after the assignments and keep swallowing their exceptions, so a failure in one still lets the remaining changed notices go out. I also considered a single ComponentChanging with a null member descriptor. Per-property notices keep what undo records tied to each property, so I will keep them. I will update the comment above the changed calls to say they now only announce completion.

Edge cases: Nav comes from m_Panel.Parent through an `as` cast and is dereferenced without a check. That behaviour does not change. The raises now happen before Nav.Theme is read, and they do not depend on the navigator. The Messenger and WindowsXP branches and the classic solid-border branch all set bounds after the new notices, so every theme path is covered by the single block at the top.

A test should hook IComponentChangeService.ComponentChanging and record the panel's Bounds and Anchor each time it fires. It then runs "Fit Panel" on a classic navigator with a solid border. The test should assert that the recorded bounds equal the bounds from before the verb, and that the recorded anchor is still the panel's original one (Left, Top, Right in that setup). It should also check that the final bounds and the all-sides anchor are unchanged from today, and that the Messenger layout still comes out the same. A test where the host throws from ComponentChanging and the panel stays put would be worth adding if the test host can veto.